The main form has a few names that mislead readers. The general tab's user control is spelled with a missing letter, so its name doesn't match the other tab controls. The poll timer's tick handler still carries the designer's default name rather than the timer's name. In the script runner, the sign name pulled from the list's second column sits in a variable named as if it held an address. These names should say what they hold, so the form reads correctly and is easier to keep up.

Right now the form code calls `generalTabserControl.Initialize` next to `pixelTestingTabUserControl`, `graphicsTabUserControl` and `playMessageTabUserControl`. The missing "U" makes it the odd one out. The designer file declares, creates, adds and names that same field, and it also sets the control's `Name` string to "generalTabserControl". So renaming it to `generalTabUserControl` has to cover the field declaration, the construction, `generalTabPage.Controls.Add`, the property block, the designer comment and the `Name` string, or the form won't compile or will mismatch.

The timer handler is `timer1_Tick`, but the designer wires it to `pollTimer.Tick`. I'll rename it to `pollTimer_Tick` and change the `EventHandler` subscription in the designer to match. A UI test raises the handler by its string name through `Ui.Raise(main, "timer1_Tick", ...)`. Since that is reflection, the compiler won't catch it, so that string must change too or the test breaks at runtime. The test checks that `GetStatusQueued` lines appear for both selected signs, and it should keep passing unchanged apart from the name. Other string-based lookups of these names elsewhere in the tests probably need a look as well.

In the script parser, `signAddress` is read from `SubItems[1].Text`. The comment beside it already says that column holds the sign name, so `signName` is the honest label. It is passed to both the Get and the Set `GetSet.ProcessSet` calls, so both call sites change together. None of this alters behaviour. It only changes identifiers, the control's `Name` string, the designer comment and the test's handler-name string.